The scenes have their own telemetry, but the application has no global telemetry service for it to report to. Such a service is wanted alongside the other global services: created once for the whole run and started in a fixed, documented place in the startup order. It has to be ready before anything that may report to it. It should sit with the scenery, which has no dependencies of its own, ahead of audio, cameras and the GUI. The test of the global services' ready order should reflect its new place.

GlobalServicesInstaller binds every global service with AsSingle, each under its own interface and also under IGlobalService. A type list fixes the order in which they become ready, and a doc comment explains why each one comes where it does. Right now the list runs from the VR service through the context, localisation, coroutines, remote files and scenery, then audio, cameras, the GUI, and so on. Telemetry is nowhere in it, so the scenes' telemetry has no global counterpart to report to.

I'll bind IGlobalTelemetryService, together with IGlobalService, to GlobalTelemetryService as a plain AsSingle, the same way SceneryService and GlobalCameraService are bound. It isn't a component, so it needs no new GameObject the way the audio or coroutine services do. In the order list it goes straight after ISceneryService and before IGlobalAudioService. I'm reusing the scenery's clause in the comment because, like the scenery, telemetry probably needs none of the earlier services, and placing it early means it is ready before any scene reports to it. I still need to confirm that GlobalTelemetryService really injects nothing that becomes ready later in the list. If it does, it has to move further down.

The binding and the order entry have to agree, or the service lands in the wrong slot. The ordering test pins that down. Its expected ready sequence needs GlobalTelemetryService inserted between SceneryService and GlobalAudioService, with every other entry keeping its relative position.